The save and load tests are timing-dependent. They pause the game, open the title menu and open the save slot list, then sleep a fixed half second and hope the screen is ready. On a slow or busy machine, a key press can arrive before the fish has control, before the pause menu or title menu accepts input, or while an earlier message is still on screen. When that happens the test fails for reasons unrelated to saving or loading. The tests should wait for the actual state they need, and their timeout messages should name what was expected.

Right now `OpenLoadList` shows a `TitleScreen`, presses Down and Space, and sleeps 0.5 seconds. The save test presses Escape to pause as soon as the coin condition holds. It presses Down and Space, sleeps again, then saves. To quit to the menu it presses Down and Space while the "Game Saved" message may still be settling. The empty-slot and damaged-slot checks also rest on 0.5-second sleeps. Every one of these is a guess at how long the game needs. A guess that is too short sends keys into a screen that is not listening yet.

The slot list and the pause menu both have state I can read, so I will wait on that instead. The shared test helpers now have `UntilSlotList`, which waits for `SaveLoadSystem`'s `ShowingManifest`. `Pause` first waits for the `Player` to exist and have `HasControl`, then presses Escape and waits in `UntilPauseMenu`. That helper waits until the screen's `ShowingMenu` is set, `Game.TakeSaveImage` is cleared and `SaveLoadSystem` is not `Active`. The save picture matters here. Saving right after pausing could otherwise catch the screenshot half-taken. I will use `Pause` wherever this file pressed Escape by hand to pause. After the save I will call `UntilPauseMenu` before pressing Down and Space to quit, because the slot list has to close before the pause menu takes keys again. `StartLevel` returns the `PlayScreen`, so the menu-visibility test can simply be `Play.Pause(Play.StartLevel(0))`.

For the title menu, I will keep the screen that `GameHost.Show` returns and wait on its private `ShowingMenu` through `Play.Member`. This alone is not enough, because `OpenLoadList` does not set a player. Without a player the title probably waits for "PRESS [A] TO START" rather than showing the menu, and `ShowingMenu` might never become true. So `OpenLoadList` will set `Game.PlayerIndex` to `PlayerIndex.One` first, as the menu-visibility test already does.

The empty-slot case is the subtle one. Choosing an empty slot does nothing, so there is no new state to wait for, and the assertion that `ShowingManifest` is still true can follow the press directly. The danger is earlier. A message left over from the previous step may still be on screen, and it can probably swallow the Down and Space presses. I will wait up to 10 seconds for `ShownMessage()` to be null before pressing anything. After Escape leaves the list, pressing Space reopens it, and that step now waits in `UntilSlotList` before the next Space tries the damaged first slot.

I considered making the sleeps longer. That slows every run and still fails on a slow enough machine. Waiting on the same fields the screens use to decide whether they accept input removes the race itself. The cost is reading private members through reflection, which ties the tests to field names. That is acceptable here, since the helpers already read private static fields like `IsMenuItemVisible`.

The timeout descriptions should say which message was expected, such as the "Game Saved" message and the "Failed to load game!" message, so a failure reports what never appeared. The assertions stay the same. A save writes `Manifest.xml`, `Save0.xml`, `Save0.bin` and `Image0.png` and shows "Game Saved". An empty slot keeps the list open. Escape closes the list. A damaged slot shows "Failed to load game!" and leaves the `TitleScreen` in place. The tests should now pass regardless of machine speed.